A rounded, cylinder-like 3D shape is drawn distorted or shifted when its center is not at the origin. The cap vertices and the rounded edge vertices do not line up with the rest of the surface. The shape should look the same wherever it is placed, differing only by its position.

The vertical cross-section profile is built in the shape's local frame. For each point, x is the distance from the vertical axis and y is the height. The two end points, however, are built as (cy, startY, cz), which puts the center's y into the x slot. The corner-rounding points put cz into z. The profile is probably revolved around the Y axis afterwards and then offset by the center. If so, any nonzero cy or cz gets baked into the profile. The caps then sit off the axis, and the radius varies with angle instead of staying at `radius`. The shape renders correctly only when cy and cz are both zero.

The cleanest fix keeps the profile purely local: z is 0 everywhere, and the end points sit on the axis at x = 0. I prefer this to subtracting the offset somewhere later. I still need to confirm that the code that uses `verticalCrossSection` applies the cx/cy/cz translation. If it does not, the shape would now stay stuck at the origin. I also need to check whether startY, endY, innerStartY and innerEndY already include the center's y. A test should build the shape at a nonzero center and check that it equals the origin-centered shape translated by that center. It should also check that the cap vertices lie on the axis.